An Access grant cannot be combined with another grant today, so code that builds a user's rights from several sources has to merge them by hand. Access should behave as a proper monoid for IMonoid consumers: Empty should be exposed the way those consumers expect to find it, and two grants should be joinable section by section, with the later grant's section winning wherever it grants one. Joining with Empty on either side must change nothing. The reducer in StateModule also needs to read each section of a grant, under the names it already uses.

Right now Access is a ten-field record struct, with field positions 0 to 9. It holds a mandatory calls section, a mandatory conversationStatuses section, a searchAccess field, and seven optional sections that are FSharpValueOption values: messagingSessions, employeeDetails, phoneBook, operatorSession, operatorDirections, statuses and export. Its only monoid support is a static method, Empty(), marked SpecialName. That method builds a fresh grant with nothing in it. There is no operation that combines two grants, so Access cannot really serve as an IMonoid instance. The reducer in StateModule reads the sections under names like callsAccess and phoneBookAccess. The struct has no members by those names, only the bare fields.

For the names, I am adding internal read-only properties with the Access suffix. Each one simply returns its field. Renaming the fields would be the other option, but the record's comparison and reflection depend on them, and the new sibling structs already keep their fields internal with an Access suffix. searchAccess already has that name, so it needs no alias. I'll put the block beside the field declarations. I have to be careful not to split the existing summary off from the thing it documents, or leave it documenting the wrong member.

For Empty, I am turning it into a static property. A property is probably the shape IMonoid consumers resolve, and SpecialName on an ordinary method is an odd way to get there. The body that builds the empty grant stays as it is, moved into a private EmptyAccess() helper. Every property read still returns a freshly built value. Any caller that wrote Empty() now has to drop the parentheses, so I need to search the project for call sites.

Append is the real design choice. A merge that unions or widens rights would need a rule for each section type, and I have no rule for comparing ranges or levels. So I am using a last-wins rule at the finest granularity the types allow, applied through a small local Or helper: when the second value IsSome it wins, otherwise the first is kept. This rule is associative, and ValueNone is its identity, which makes Empty a true identity. The two mandatory sections cannot use the helper directly, because neither is optional. I rebuild them from their parts instead:
- calls takes its listCallsAccess mine and any levels, its liveListenAccess and its callToExternalNumberAccess, each chosen separately.
- conversationStatuses takes its mine and any ranges, each chosen separately.

That matters because one grant can give "mine" and another "any". A whole-struct choice would silently drop one of them.

There is an edge case to keep in mind. When both grants set the same slot, the first grant's value is thrown away even if it was broader. That is the stated semantics, so the doc comment on Append needs to say it plainly. The optional sections are replaced whole, not merged inside, so a partially populated phoneBook in the second grant fully replaces the first's. searchAccess goes through the same Or, which assumes it is a value option. I should confirm that its type really is FSharpValueOption.

Tests should pin down a few things:
- Append(Empty, x) and Append(x, Empty) both equal x, using the record's structural equality.
- Associativity holds on a few mixed grants.
- When both grants set a slot, the second wins.
- Within calls and conversationStatuses, "mine" and "any" coming from different grants both survive.
- Empty returns equal but independently built values on repeated reads.
- Each new internal accessor returns its field, so the reducer reads the right section.